The event check in the commands-processing service still recognises an old set of command types, such as gate state, receiver and transmitter status, and alarm tests. These no longer match the LabGuard 3 event commands the driver now handles. The early-exit guard also keys on a processor-state value that no longer describes what the state holds. Events should be classified against the current LabGuard 3 event set, and the guard should depend on the endpoint's type.

Right now the method reads the commands-processor state for the endpoint. It returns early when that state exists and its Type is CommandsProcessorStateType.AckDataExchange. The event predicate returns true for eleven legacy kinds, from GateSatate through InformationAndAlarmTestState, and false for everything else. Elsewhere, state.Type is filled from Lg3Adapter.ConvertEndPointType after a GetVersion reply, so it is an EndPointType, not a processor-state kind. The guard should compare against EndPointType.Undefined: an endpoint whose type is still undefined is skipped. When the state is null, the method carries on as it does today.

The command enum is being reshaped into the LabGuard 3 names, for example GETVERSION becoming GetVersion. So I can't just add new cases next to the old ones, because those names won't exist. Instead the predicate takes the same eleven event members a sibling processor uses, from EventMeasurement through EventCertificate2. Keeping both lists identical avoids the two processors disagreeing about what counts as an event. Any other code that still names the old members or AckDataExchange probably needs a look too. Tests should check three things: each of the eleven event types is reported as an event, non-event commands such as GetVersion are not, and a state whose type is EndPointType.Undefined causes the early return while a null state does not.